Empty slots in a hero lineup are lost. When a team with gaps is loaded, the gaps are dropped and later heroes shift forward into earlier positions. Serializing a team with an empty slot also fails. Empty positions should survive a save and load unchanged.

Right now, loading iterates `idList.Where(id => id != null)`, so any null id is dropped before `Heros` is rebuilt. The heroes that remain collapse toward the front and lose their slot indices. The serializer calls `hero.ToJson()` on every entry, so a null entry in `Heros` would throw. The fix is to keep one `Heros` entry per id, including nulls: add null when the id is null and the looked-up hero otherwise. When writing, emit null into the JArray for an empty slot. I'm not switching to a dictionary of slot to hero, because the list index already carries the slot position.

I still need to check that `EnsureArrange` and `EnsureAmount`, and every other consumer of `Heros`, handle null entries instead of assuming a hero is always there. It's also unclear whether `GetMyHero` can return null for an unknown id. A test should round-trip a lineup with a gap in the middle and assert that the null stays at the same index.